The status label layout method tests whether the label's growth has changed once for every control on the form, even though that never varies inside the loop. Please restructure it so the intent is obvious and the loop is skipped when nothing changed, without altering layout behaviour.

The method measures the status text with word wrapping at the label's width. It treats anything taller than 16 as growth, and shifts every control whose Top is below the label by the difference from the stored m_statusGrowth. It then records the new growth and sets the label height to 16 plus growth. The comparison of growth with m_statusGrowth sits inside the per-control condition alongside the position test. That works, but it hides the fact that it is a single yes-or-no decision for the whole call, and it walks Controls for nothing when the text height has not changed.

I'll lift that comparison so it wraps the foreach and keep only the position test inside. The shift amount, the updates to m_statusGrowth and the label height, and which controls move all stay the same. This is a readability change alongside the test cleanup happening in the same sweep.

A test should pin down three things. Setting wrapping text pushes lower controls down. Setting the same text again leaves them where they are. Going back to one-line text returns them to their original positions.